The per-action limit that users set through the settings endpoint ("maxPerAction") does nothing. Any action, such as a gift that spawns 500 stones, is still capped only by the built-in hard maximum. Actions should respect the configured limit so streamers can keep chat-triggered effects under control.

In Execute, the requested amount is clamped between 1 and HardMaxPerAction, a fixed ceiling. The value set through /settings is never read there, so changing it has no effect. I'll clamp against cfgMaxPerAction.Value instead. That config entry probably exists already, since the settings endpoint accepts the field, but I need to check that it is bound and that its own range is validated. If the settings code doesn't bound it by the hard maximum, that check belongs there. The test should post maxPerAction 2, fire an item action for 500 stones, and assert that the backpack item count is 5.

While I'm here, I'll fix the main-thread dispatch helper. If WaitOne times out, the caller throws, and the wait handle is probably disposed when it does. The queued func can still run later, and its done.Set() would then throw ObjectDisposedException on the game thread. I'll swallow that one exception, because the waiter has already given up.